The member list in the admin currently loads every matching account in one go, so the page gets slow and unwieldy as the member count grows, and it has no pager. The list should be paged like the other admin lists. Its filters on user name, member group and state should come from the same form and address-bar conditions those lists use, not from method arguments.

Today GetList(UserId, UserGroup, State) builds one select over mx_memberaccount, left-joined to mx_memberrank for the group name. It filters with a LIKE on UserId, and with UserGroup and State only when they are not negative. It orders by UID desc and returns the whole DataTable. Nothing limits the row count. The paging class is gaining support for w_l_/w_d_ filter fields read from the form and address bar, and it passes their values as parameters. So I would rather move this method onto it than keep hand-built parameters. The model and area lists get the same treatment.

GetList() takes no arguments now. It returns a DataByPage whose Sql has the same columns, the same join and the same UID desc order, with "[where] 1=1" so the filter conditions can attach. It calls GetRecordSetByPage before returning. The IDAL interface signature changes with it. The member BLL and any page calling the old three-argument form still need a look. They should read list.DataReader, dispose the list, and append PageToolBar. The search form also needs its inputs renamed, probably to w_l_UserId, w_d_UserGroup and w_d_State. One edge case: the old "negative means no limit" rule goes away, because an empty filter value is simply skipped. A form that still posts -1 would then filter on -1, so those dropdowns need an empty "all" option.

A test should check that a paged query returns at most PageSize rows, in UID desc order, with GroupName filled in. It should also check that w_d_State filters exactly while w_l_UserId matches a substring.